The static Access bridge in Vcl.Native no longer builds against the current Module1 declarations, because the library-load and application-handle calls return and take native pointer types. It also gives managed callers no way to set or clear an event (method) property on a native object by name.

Access forwards most members to Module1 and treats every handle as a 32-bit integer through the AccessAdapter alias. VCL_LoadLibrary and VCL_GetApplicationHandle return Module1's results directly. VCL_SetApplicationHandle passes the integer straight through. Module1 now probably declares these with native pointer types, HWND__* for the application handle. C# does not convert those to and from int implicitly, so I add explicit casts: (int) on both returns and (HWND__*) on the argument. That keeps the integer-handle contract the class documents. Widening AccessAdapter instead would affect every caller.

I also make Access partial so the event-property setter can live in its own file instead of growing this one. It takes an int overload and an IntPtr overload. Passing Code and Data both 0 clears the property. The property name goes to the library as an ANSI string in unmanaged memory, and a finally block frees it after the call. A test should check that a handle passed to VCL_SetApplicationHandle comes back unchanged from VCL_GetApplicationHandle, and that setting a method property and then clearing it with zeros works.